The chat screen's message list can crash or draw the wrong row when the hub's thread changes the messages while the list is being laid out. For example, the advisor's typing bubble may be added and then taken away between the moment the list counts its rows and the moment it binds one. The list should show only what the UI thread was last told, so these changes never break a frame.

Right now ChatAdapter reads ChatDataContext.Messages directly. ItemCount, GetItemViewType and OnBindViewHolder all read the live collection. The hub's thread adds and removes messages, such as the typing bubble, whenever it likes. The fragment then marshals a NotifyDataSetChanged onto the UI thread. Between a count and a bind, the collection can shrink, and Messages[position] goes out of range or binds a different message. Locking the shared list would reach into the hub's code and still leave RecyclerView's view of the rows out of step with its notifications. Instead, the adapter should keep its own list. It takes a copy at construction and takes a new copy only on the UI thread, in a Refresh that also calls NotifyDataSetChanged. The fragment's RunOnUiThread block calls that in place of the bare notify. A null Messages gives an empty list. The scroll position there still reads the live count, and that probably deserves a look later.

The test opens the chat and waits for the first bot message. It then adds a typing bubble from a background task and waits for it to show. On the UI thread, it creates a holder for the last row, removes that row from another thread, and then binds the row. The bind must not throw. Closing the chat afterward confirms the screen is still alive.